Training mode lets players turn on pentominos or hexominos, but the check for whether every training setting is still at its default ignores those two options. A run with them enabled is treated like a default one and gets records it should not. Training runs using these pieces should be flagged as non-default, so only play time is recorded and the player is told so.

The method that decides whether the training settings are all at their defaults chains the IsDefaultValue checks for BlockHP, the damage, disconnect and crush options, line and colour-line options, each of MinoI through MinoT, and RareMino. PentoMino and HexoMino are never consulted. Turning either one on therefore still counts as a default setup, and the menu probably does not show the notice that nothing except play time is recorded. I am adding both to the same chain, next to the other mino switches. That keeps a single place in charge of the default check, rather than special-casing the new pieces wherever records get written.

A test should switch each of the two options on by itself on a fresh TrainingSettings, open the training menu, and confirm the screen log contains "プレイ時間以外の記録は付きません". It should then reset the option so the two cases stay independent. Other places that list every setting may also be missing these two options and still need a look.